Saving a cash report from the cash report window does not really work. The number, series, register, symbol and opening and closing dates that the window assigns to the stored cash report are silently lost, so a saved report is never numbered and cannot be told apart later. The stored report should keep everything assigned to it. It should also carry a short description naming the register and giving the report's total payments in and total payments out. That way the printed and listed reports show their totals without the entries having to be added up again.

Right now every property setter in this cash report class has an empty body. The getters return the backing fields, but assigning Id, Numer, KolejnyNumer, SymbolKasy, Kasa, NumerObcy, DataOtwarcia, DataZamkniecia, SymbolNumeracji, NumerKolejny or SeriaNumeracji does nothing. The field never changes, and XPO is never told the object is modified. The register report builds this object with an object initializer (Kasa, SymbolKasy and the two dates), and the window's numbering step then sets the numbering symbol, sequence, series and number. All of those values are dropped, so anything that is saved keeps default values. That is the cause. Each setter needs to go through SetPropertyValue with its own name and field, which is the normal XPO pattern for persistent properties.

On top of that, the window and the register report expect a few members this class lacks. The register report refers to its report number, and the printed layout probably needs NumerRaportu and an issue date. I will expose these as non-persistent pass-throughs, with NumerRaportu returning Numer and DataWystawienia returning DataZamkniecia. That way no second column can drift out of step with the originals.

The totals become Wplatomierz and Wyplatomierz, computed from Pozycje by filtering on TypWpisu equal to 0 for payments in and 1 for payments out, then summing Kwota. I keep them non-persistent so they always follow the entries as they are. I could build the description text in the window instead, but then the sums and the text would live far from the entries they describe. A method on the report itself keeps that logic in one place. The window's numbering step calls it after setting the number. The method writes the description as "Raport kasowy " plus SymbolKasy, then the two totals formatted with "0.00", and then calls Save.

The description itself has to be persistent, so I add a string property with Size 255. That is enough for the fixed text and two amounts, though a very long register name could push it close to the limit. Both sums return 0 on an empty Pozycje, so a report with no documents still gets a sensible description. Entries whose TypWpisu is neither 0 nor 1 count in neither total. The amounts use the current culture's decimal separator, because ToString with a pattern and no culture does that. Save here saves the report object. Whether its entries are saved along with it, or only through the later Raport.Save, still needs a look. Pozycje is an XPO collection, so the file also needs System.Linq for Where and Sum.

Nothing else in this class has to change. The register report, the window's numbering and the export code are the callers that depend on the setters actually storing their values.

A test should drive the window the way a user does. It should create a register with documents in and out, some before the range and some inside it, show the report for a date range, and assign the number. Then it should check that the stored report keeps the register, symbol, dates and a number built from the numbering symbol, the sequence and the year of the end date. It should also check that the description names the register and gives only the in-range payments in and out, with earlier documents counting only toward the opening balance.